The public method on AlignToPlatformGravityZone that turns the character to match a target normal is called RRR. The name says nothing about what it does, so readers of the alignment code and of the nearby comments have to open the method body to understand the call sites. It should get a descriptive name that reads clearly wherever it is called or mentioned, with the rotation behaviour left exactly as it is.

RRR takes a target normal, tilts the character toward it, and slerps part of the way at the rotation rate. It is called in two places in this class. Both calls come after a check that excludes rotation overrides and only fire when the squared distance between RotationNormal and rotationNormalPrev is at least 0.001f. A comment next to transrRotationNormalCloneGlobal also mentions it by name, explaining that the normal is shared globally so that RRR uses the same frame. The problem is purely readability, and the doc comment already says what the method does. I'll rename it RotateToNormal, which matches that description and the parameter targetNormal.

The method body, signature shape, guards and thresholds all stay as they are. The two call sites and the comment get the new name, and I'll rewrap the comment so it still reads naturally. The method is public and the class is partial, so other parts of the class, subclasses, or other scripts may call RRR. I still need to search the project for every reference before renaming. Unity could also be invoking it by string through SendMessage, animation events or UnityEvents set up in the inspector, which the compiler would not catch, so I'll check for that too. Tests don't need to change behaviour. Confirming that the build compiles and that platform alignment still rotates the same way is enough.